The repositories and the generated model code still use the ObjectContext types from the old System.Data namespaces. Once the project builds against the standalone Entity Framework package, they no longer compile. They should build against that package while keeping their current attach-and-save behaviour.

In ClosePAConnection and the matching method further down, each component connection is checked with compConnect.EntityState == System.Data.EntityState.Detached. If it is detached, it is attached to myEntity.ComponentsConnections so that the change to Ended is tracked and written by SaveChanges. The project is moving off the framework-bundled ObjectContext API onto the Entity Framework package. That package moves these types under System.Data.Entity and System.Data.Entity.Core, so the fully qualified System.Data.EntityState reference probably stops resolving. The fix is to point both comparisons at System.Data.Entity.EntityState.Detached. The attach logic itself stays unchanged.

I keep the fully qualified name rather than adding a using directive. That matches the style already in this file and in the sibling repository methods for guests, machines and connected components, which need the same edit. The using lines elsewhere, the generated entity classes and their attributes, and EntityClient/Objects all move to the Core namespaces too. A test should pin down that a detached connection closed through these methods actually persists its Ended value after SaveChanges.